Assigning DataSource on the doughnut series keeps adding points onto whatever was already there. Setting it twice, or re-setting it with the same table, duplicates every slice, and a null table throws. Each assignment should leave the chart showing exactly the rows of the new table, or nothing when the table is null.

Right now the DataSource setter walks every RenrelorDataRow and appends a dataChartSeries built from "xSeries" and "ySeries" to Data, the ObservableCollection bound as ItemsSource. Nothing ever empties Data. So a second assignment stacks its points on top of the first. Worse, SetValue(DataSourceProperty, value) fires the property-changed callback when the value changes, and that callback runs the setter again, which duplicates the points on its own. A null value throws as soon as the foreach starts.

Rather than untangle the callback re-entry, I'd make the setter idempotent. It clears Data first and only iterates when value is non-null. The re-entrant pass then just rebuilds the same points, and a null leaves the series empty. I'll update the comments to match. A test should assign a table twice and expect the point count to equal its rows, then assign null and expect an empty Data with no exception.